The token-count checks in the parsing routines cast strArrays.Count to Int32 before comparing it with 12 or 24. Count is already an integer, so the cast is noise that makes the parser harder to read. Remove the redundant conversions without changing parsing behaviour.

Both parsing routines split inString with Utils.SpecialSplit30 into a List<String>. They then check the token count against an exact value: 12 for the animal-fed vector and 24 for the grid filled over two outer iterations. List<T>.Count is already an Int32, so the explicit cast adds nothing. It is the same kind of redundant conversion as the casts being dropped elsewhere, such as the "as LivestockEnterpriseType" after SingleOrDefault and the DairyStockClassType cast around newDairyMob. Dropping the casts keeps the comparisons identical.

The behaviour must not move. The exact-equality checks stay as they are. The existing comment says 23 or 25 tokens leave the grid at zero, and that stays true. A test should feed strings that produce exactly 12 and 24 tokens and confirm the arrays fill. It should also feed off-by-one counts and confirm the zero defaults remain.